The data-file parsing code in the SyraRen namespace has built up clutter that makes it harder to read and review. There are casts that do nothing (byte to int, int to double, literal to byte), while-loop conditions that test the same thing twice, a stray double semicolon, temporary variables that are assigned and then returned straight away, and switch statements that copy a parameter into a local first. Please tidy this up so the code reads plainly and warns less. Parsing, encoding and bit handling must behave exactly as they do now, because these routines read and write device data.

The readers for groups, departments, PLUs and taxes all loop on `readOffset < reader.BaseStream.Length && readOffset < reader.BaseStream.Length`. The two halves are the same test. It looks like a second bound was meant and never written, but the loop only ever checks the stream length, so cutting it to one comparison changes nothing. I won't guess at a different bound, because that would change how many records get read.

Most of the rest is explicit widening casts. Where a byte goes into an int field (decimalSignCounter, numberOfGroups, numberOfPriceLevel, numberOfTaxes, scancodeLength) the conversion already happens implicitly. The same goes for `result += val[count]` in the byte-array-to-int helpers and for `(int)result << 8`, where result is already an int. None of these casts can change a value. The `(byte)0x00` comparisons and assignments are also redundant, since a constant 0x00 converts to byte implicitly.

Arithmetic needs more care. In getTaxRate, getDecimalNumber returns an integer type and is divided by 100.0. Because the divisor is a double literal, the division is done in floating point even without a cast on the left, so that cast can go. In the price getter the divisor is calcDecSign, which is an integer, so I keep `(double)` on the getDecimalNumber result. Without it the division would truncate. Dropping the cast on calcDecSign is fine, because the left side is already double. In the Math.Pow calls the exponent `counter * 2 - 1` converts to double implicitly, and the inner parentheses are only noise. The `(long)` on the result stays.

For the masks: in getDecimalCounts, `statusByte & 0x0f` promotes to int either way, so the result matches. In setDecimalCounts, `statusByte | decimalCount` with an int gives an int. The outer `(byte)` cast is still there, and decimalCount is checked to be between 0 and 3 first, so the inner `(byte)` changed nothing. The char-to-byte cast in the string writer, `(byte)inputStr[inputIterator]`, is a real narrowing from char and has to stay. The scancodeLength expression becomes `rawData5[0] * 2`, which is still int multiplication after promotion.

The remaining items are cosmetic. getByteValue, getTaxRate, getDecimalCounts and the price getter each store a value in a temporary and return it on the next line, so they can return the expression directly. The two bit helpers copy bitPosition into `bit` before switching on it, so they can switch on bitPosition. The `string.Empty; ;` in the false-dataset return loses its extra semicolon. Nothing outside these methods needs to change, because no signatures or field types change.

Tests should pin behaviour before and after on sample data. A price decode where the raw value isn't a multiple of the divisor should return a fraction, not a truncated whole number, which proves the kept cast is doing its job. A tax rate such as a raw 1900 should give 19.0. Multi-byte little-endian integer decoding, including bytes above 0x7F, should be checked to confirm that byte-to-int promotion doesn't sign-extend. BCD encoding should be covered for several lengths. The record readers should produce the same counts on a file whose length is an exact multiple of the record size.